On GPOptionalText, Enabled reads wrong when temporary storage exists but no value was ever stored in it. This happens when storage is populated without a handle. Enabled should report its default of true until a value is actually assigned, as its DefaultValue attribute promises.

In __VCL_Getter_Enabled, once __VCL_TMP_Storage__ is non-null the getter returns __VCL_TMP_Storage__.Enabled.Get() without checking anything else. VCL_PopulateStorage copies the current value in only when a handle exists. Without a handle the storage starts empty. So the getter returns whatever an unassigned slot yields, probably false, instead of the default true that the property passes in as _default_value_. The handle branch and the no-storage default only run when storage is null, so an empty storage hides them.

The slot already has IsAssigned(), so I check it inside the storage branch. If the slot is assigned I return Get(). If not, I return _default_value_. I don't fall through to the handle branch. Storage existing means storage is authoritative, and the populate path already copies handle values in when a handle exists. The doc comments on VCL_PopulateStorage and on the Enabled getter need updating to say the default applies until a value is stored. A test should create storage with no handle and read Enabled, expecting true. It should then set false and expect false. It should also populate with a handle and confirm the copied value survives after the handle is dropped.